The mission code has to keep telling the Skidbladnir transfer program on the SC screen to update its mission display when a mission is confirmed or its state changes. The program's interface is being reorganised, so both notifications must still reach it and refresh that display.

Right now the mission code calls OnMissionStateChanged() on the PrgSkidTrans instance fetched through ProgramsF.GetAByOS for OSTarget.SC, from two places. One is StartMissionConfirmed, after it sets started to true. The other runs after the loop that calls Debloquer(false) on each fighter's blockingProfile. PrgSkidTrans is being split into partial classes, and its mission hook is probably being renamed to RefreshMissionBloc, a clearer name because the method redraws the mission block instead of reacting to an event. So these calls must point at the new name or the build breaks.

I am only swapping the method name and leaving the order alone. In StartMissionConfirmed, started still becomes true before the refresh, so the program reads the new state. In the other path, the refresh still follows the unblocking. I still need to search the project for any other callers of the old name. A test should check that confirming a mission, and running the unblocking path, each lead to a refreshed mission block in the SC transfer program.